The loop that gathers invalid associations names its local variables with a capital "I", as in ICollection and IAssociation. That reads like interface types, and ICollection even looks like the standard .NET interface. Rename them to follow the lowercase "l" local-variable convention, without changing behaviour.

The method walks every TAssociationCollection in _lAssociationCollections and then every TAssociation returned by GetAssociations(). It adds each association whose IsValid() returns false to lInvalidAssociations. The loop variables are called ICollection and IAssociation. Elsewhere the code uses an "l" prefix for locals, for example lInvalidAssociations. The "I" reads as an interface marker, and ICollection matches a framework interface name, which is probably a mistyped "l". This invites misreading and possible name confusion, even though the compiler accepts it.

I will rename them to lCollection and lAssociation and update every use inside the loop body: the GetAssociations() call, the IsValid() check and the Add call. The types, the iteration order and the check itself stay exactly as they are. I won't restructure the loop, for example into a LINQ query, because that goes beyond a naming fix. No test needs to change. Any existing test of the invalid-association result should still pass and show that the same associations are collected.